The older XmlFormatter does not round-trip several ordinary values, and on some graphs it never finishes. Under a non-invariant culture such as de-DE, a DateTime comes back wrong or fails to parse, and it loses its milliseconds and its Kind. A double like 0.1 + 0.2 does not come back as exactly the same value. A two-dimensional array member comes back with the wrong rank. An object that refers back to itself makes serialization recurse without end. Values should round-trip faithfully, and a cyclic graph should be refused with a clear SerializationException.

Today a primitive member is written with a plain val.ToString(). For a DateTime that gives a culture-dependent string with no fractional seconds and no Kind. The reader then calls Convert.ToDateTime with the invariant culture, so a value written under de-DE may not parse at all, and when it does it has lost its milliseconds and its Kind. Doubles and singles written with ToString() can drop the last significant digits, so 0.1 + 0.2 reads back as a nearby value rather than the same one. I write DateTime with the "o" format under the invariant culture and read it back with DateTime.Parse and DateTimeStyles.RoundtripKind, so Kind survives. For Double and Single I use the "R" format. I leave the provider null, so the culture handling is the same as the current ToString(); I should still check how the reader parses floats so that both sides agree under de-DE.

Arrays have a second problem. WriteArray walks the array with foreach, which flattens every dimension, and ReadArray then builds a one-dimensional array of ChildNodes.Count elements. An int[,] field therefore gets back a rank-1 array, which cannot be assigned to it. I write a "Lengths" attribute only when Rank is greater than 1, listing GetLength for each dimension. The reader passes those lengths to Array.CreateInstance when the attribute is present and falls back to a single count when it is absent. Older documents and ordinary one-dimensional arrays therefore read exactly as before.

Placing each flat element needs index arithmetic. That arithmetic also applies to XmlFormatter2, whose ReadArray and array fixup in FormatterObjectManager both call the single-int SetValue, which only works on one-dimensional arrays. So I add one static helper, FormatterObjectManager.SetArrayValue. It turns the flat position into per-dimension indices with the last dimension varying fastest, which is the order foreach enumerates. Both formatters and the fixup path call it, and XmlFormatter2 writes the same Lengths attribute. For rank 1 the helper reduces to the plain index.

The cycle problem comes from this format having no references. WriteMember recurses into every non-string object's serializable members, so an object whose OtherObject is itself recurses forever. I keep a list, m_parents, of the objects whose members are currently being written. Before descending I check it by reference and throw a SerializationException that names the type and points to XmlFormatter2. I check only ancestors rather than every object seen, because an object shared by two siblings is not a cycle; this format already writes it twice as copies and should keep doing so. I compare with ReferenceEquals so that two distinct objects that are equal by Equals are not mistaken for a cycle. The list is cleared at the start of Serialize, so a throw that leaves entries behind does not affect the next call. Arrays are not pushed onto the list, but any cycle through an array still passes through an object, so it is caught there.

The same reference-versus-Equals confusion exists in the object manager's GetObjectId. Its lookup also uses Equals, so two equal but distinct objects collapse into one id in XmlFormatter2. I switch it to reference matching and let the id-assigning path reuse that lookup, treating 0 as "not yet known".

The tests should run under de-DE and round-trip a UTC DateTime with milliseconds, checking both the value and the Kind, plus 0.1 + 0.2 compared exactly. They should check that an int[,] inside a Tuple keeps its second-dimension length and that grid[1, 0] is 4. A self-referencing object should make serialization throw SerializationException. For XmlFormatter2, a two-dimensional array of singletons should exercise the fixup path, and two equal Tuples should come back as separate objects.